Mapping query results to objects in the generic list reader is slow for large result sets. It repeats the case-insensitive property lookup for every column of every row, even though the columns never change within a query. It should be faster, with identical mapping behaviour.

Right now, inside the `while (r.Read())` loop, every column of every row calls `typeof(T).GetProperty(r.GetName(i), ...)` with `IgnoreCase`. That is a reflection lookup per cell. The reader's column names and order are fixed once it is open, so all the lookups after the first row are wasted work. I'll resolve them once, right after `ExecuteReader`. I build an array indexed by ordinal from `r.FieldCount` and `r.GetName(i)`, using the same binding flags. Inside the loop I index into it. I could cache per type in a static dictionary, but the column set depends on the query, not just on `T`, so a per-reader array is simpler and correct.

The edge cases stay as they are. A column with no matching property gives a null entry and is skipped. DBNull values are still skipped, and `Convert.ChangeType` still targets the property type. Duplicate column names map the same way as before. `System.Linq` must be imported for `Enumerable.Range`; that still needs checking. A test should confirm case-insensitive mapping, unmatched columns being ignored, and nulls leaving defaults, all across several rows.